The native share resolver's result carries only one output path and no failure count. Callers can't tell how many files a download produced or whether parts of an image album failed. They need the full set of outputs and the failed-item count so they can report partial failures accurately.

Today both exit paths of the resolver construct the result with a single path and a message. The image-album path has batch.DownloadedCount and batch.FailedCount on hand but only puts them into the Chinese message text. A caller that wants to react to a partial failure would have to parse that text. The shape I want is a collection of paths plus an explicit failed count. The album branch passes [batch.Path] with batch.FailedCount. The video branch passes [video.Path] with 0, since a single video download either returns or throws.

I'm widening the result record instead of adding a separate success flag. A flag would lose the count, and keeping a lone string would block reporting several files later. The record's definition and every consumer that reads the old single path probably need updating alongside, and other resolvers that build the same result type need checking. A test should pin that an album with failures surfaces FailedCount unchanged, and that a video result holds exactly one path and zero failures.